The module classes that compute feature support for a program and preset use meaningless parameter names: `t1` for the program code and `t2` for the preset. The shared generic bases name their type parameters `T1` and `T2` the same way. This makes methods such as `GetFeaturesForCondition` and `GetDefaults` hard to read and review. Every module should use descriptive names for these parameters and type parameters, with no change in behaviour.

In this ENR module, `GetFeaturesForCondition(ProgramCode t1, EnrPresets t2)` yields a fixed sequence. It yields nothing if the module does not exist. Otherwise it yields an enabled or disabled flag that depends on `t2 != EnrPresets.Off`, then the module marker and a max-attenuation feature picked by switching on the preset. After that come channel support, a telecoil-specific expansion ratio when `t1 == ProgramCode.Telecoil` and `IsDorravelOrSymphony`, then the noise thresholds for the program, then SASF. Nothing in that logic is wrong. The problem is only readability, because `t1` and `t2` hide which argument is the program and which is the preset. That is easy to misread in code that branches on both. I'll rename them to `program` and `preset`, which match the names the existing `GetDefaults(ProgramCode program)` overloads already use.

This method overrides an abstract one on the enum-preset base class, so the rename should go through consistently. The bases' type parameters become `TPreset` and `TCondition`, and the ISS, WNR, input and feedback-reduction modules get the same treatment, so that overrides and their base declarations match. C# does not require parameter names to match across overrides, but mismatches invite confusion. Named-argument call sites (`t1:`/`t2:`) would break, so the project still needs a search for those. A test should only confirm that the feature and default sequences stay the same for each program and preset combination.